The calibration wizard in the booted input configuration has only a flat Next and Finish button pair. Finish can be reached from any page, and there is no way to step back. The wizard should show the button set that fits the current page. The first page offers Next. Middle pages offer Previous and Next. The last page offers Previous and Finish. Close stays available throughout. This way a user cannot finish before the end points are taken, and can go back to redo a step.

Right now CalibrationWizard makes a Buttons child under the wizard and puts three TxButtons straight on it: Next wired to wizard.ClickNextPage, Finish to wizard.ClickFinish, and Close to config.ClickHideCalibrationWizard. Nothing ties the buttons to the page index, so Finish is clickable on every page and nothing invokes ClickPreviousPage. The wizard component seems to expect firstPageButtons, normalPageButtons and lastPageButtons fields and switches them by page. The boot wiring never fills them, so I build that structure here instead of adding per-button enable logic. I keep Close directly under Buttons because it applies to every page. Under Buttons I make three RectTransform children, First, Normal and Last, each with its own buttons. Next and Previous appear in more than one group, so each group gets its own copies, and all the copies call the same click handlers. Then I assign the three groups to the wizard's fields. The wizard probably toggles their active state itself, but I should check that it does this on its first page change.

The test has to use the new paths: Buttons/Normal/Next, Buttons/Normal/Previous and Buttons/Last/Finish. It should assert that lastPageButtons is inactive on a middle page, and that Previous brings pageIdx back to 1. It also needs a frame step before it clicks Last/Finish, so the wizard has time to activate the last group.